In the VCL menu designer, an item still looks and acts as though it is being edited after editing moves to another item or ends. The Home and End keys also do not go through the key handling that covers the arrow keys. Ending an edit should clear that item's editing state, and Home and End should behave like Left and Right.

When the edited item is replaced, the setter hides the old item's submenu designer and then clears TDesignerState.isCursor on it. That is the wrong flag. The cursor marks the selected item, not the edited one. So the old item probably keeps isEditing set, and it may also lose its cursor even though it is still selected. I will clear isEditing there instead and leave the cursor flag alone. The new Value is then handled as before.

In the key handler, the case labels for the extra navigation keys are kFirst and kLast. The TKey enumeration probably names those keys kHome and kEnd, so I will use those names. The logic stays the same: Up and Down set EditedItem to null, and Left, Right, Home and End keep editing active, as the comment says.

The interfaces in this namespace are also gaining properties such as State, EditedItem and SelectedItem. Other callers still need a check that they build against them.

A test should pin down two things. Switching the edited item clears isEditing on the previous item and leaves isCursor as it was. Home and End do not end editing, while Up and Down do.